When the server refuses the character list request, the deck job select screen hangs forever behind its loading mask. Instead, it should fall back to the character list already stored, show the jobs from it, and show an error popup so the player isn't stuck.

Right now this controller starts the character list fetch and waits until isFinishGetUser, isFinishGetDeck and isGetCharacterModel are all true. isGetCharacterModel is only set in the success callback. The comment already admits that a failed request leaves the wait running forever, so the mask never comes down. The character model's GetCharacterModelList is getting an optional error callback. On failure it calls that callback, marks itself done, and still hands back GetAll(), which is the list stored before the request. That lets the success callback here run with the stored list and set the flag. So the fix on my side is to pass OnShowErrorPopup as that error callback and correct the comment. I prefer this to inventing my own error flag and special-casing an empty list, because the model already knows what the cached data is.

Edge cases: if nothing was ever stored, the list is probably empty, and then baseCharacterModel is simply null via FirstOrDefault. The user and deck requests still only set their flags on success, so they can still hang; I'm leaving those alone for now. A test should store the jobs first and then switch the server to refuse the list. It should check that the screen still shows the two stored jobs and shows the "character list unavailable" text.